The dashboard's UI tests only check the happy paths: a user group, a tabular or charting template, or a view saves and shows up. Nothing checks what happens when the input is wrong. Nobody confirms that a blank or already-used name is refused, that a charting template needs a default data source, that a tabular template needs at least one included item, or that deleting a template still used by a view asks first and only removes both on agreement. I want tests that pin the exact message shown in each case and show that nothing is saved when a save is refused.

The existing tests drive the real forms through the shared `Ui` helper. They open a page from `HomePage`, call its click handlers by name, and then check `WallBoardApp.Instance`. `Ui` already records every message box text in `Ui.Messages` and lets a test choose the dialog answer through `Ui.Answer`. So the refusal paths can be tested without touching production code. What's missing is a tidy way to ask "what did this one click show?"

I'll add a small `Messages(Action)` helper. It notes, under a lock on `Ui.Messages`, how many messages are already recorded, runs the action on the UI thread outside the lock, and returns, under the lock again, only the messages recorded after that point. Asserting the whole returned list with `Assert.Equal(new[] { Tag(...) }, ...)` proves two things: the right resource text appeared, and it was the only message. A stray second box would fail the test. I prefer this over clearing `Ui.Messages` between steps, because other tests share that list and clearing it could hide their history. Taking a slice leaves the list alone.

The tests share one `WallBoardApp` instance, so the fixtures must tolerate being run again. Each seeded "Taken W9" group, template or view is added only if no item with that name exists yet. Counts are read after seeding, so an earlier test's leftovers don't break the check that nothing was added. For user groups, I first move one available user across so the only faults are the name ones. Then I expect `UserGroup.Users.SaveValidationMessage` for a whitespace-only name and `UserGroup.AlreadyExsist` for the taken one, with the form still visible. The tabular template editor seems to reuse that same empty-name key. After that I expect `DisplayTemplate.AlreadyExsist`, and then `DisplayTemplate.Prompt.AtleastOneItemInIncludedList` for a fresh name with nothing included. The charting form goes through an empty title, then `ChartingTemplate.DefaultDatasource.SaveValidationMessage`, and then the duplicate check once "sales@w9" is ticked and `Properties_Closed` runs. For views, I expect `View.NameCannotEmpty`, then `View.NameAlreadyExist`, then `View.OneDisplayTemplate` after clearing `cmb_template`.

The in-use test is the trickiest. I build a template and a view that points at it through `DisplayTemplateID` and lists a user group. Adding a summary statistics column in the editor should show `DisplayTemplate.Validation`, and the template's `IncludedColumnsList` should stay empty afterwards. For deletion, `Ui.Answer` returns No for exactly the `DisplayTemplate.DeleteValidation` text. Both the template and the view must survive that. Then it returns Yes. The answer is reset to OK in a `finally` block so a failed assertion can't leak a No into later tests.

To prove the delete really reached storage, and didn't just change the in-memory lists, I reset `DisplayTemplateList` and `ViewMapList` and call `LoadDisplayTemplates` and `LoadViewMaps`. Then I assert that neither id comes back and that `ViewsToShowInDashboard` no longer lists the view. I should check that those load methods read from the same files the save path writes to. If they append rather than replace, resetting the lists first is still needed.

Some of these tests may fail against today's code. That's the point, but any failure needs reading. It could mean a missing check in the form, or just a different message key than the one I expect, like the tabular editor reusing the user group key. Where it's the latter, I'll confirm the key with whoever owns the text before I change the expectation.